The xUnit test names in this suite begin with short codes such as C1_, C2_, C3_ and C4_. The same goes for the other test classes (P, V, A, S). The codes add nothing a reader can use, and some are out of step with each other, for example A3_A4_ and a repeated S3_. Each test name should instead read plainly as the behaviour it checks.

In this class the four [Fact] methods are named C1_TheProgramConnectsItsThreeHandlers, C2_ProcessRequestsFindTheProcessByWindowPathOrId, C3_WindowRequestsFindMoveHideAndDescribeTheWindow and C4_MonitoringAddWatchesOncePerPathAndRefusesIllegalPaths. The part after each prefix already describes the behaviour. The prefix is only a label, and the other test files use it unevenly: one method carries A3_A4_, and two different methods both start with S3_. I'll drop the prefix and keep the descriptive rest, so the names stay readable and no collisions come up. Renumbering would be the other option, but it would only carry on a scheme that tells a reader nothing.

Test bodies stay exactly as they are. The temporary directory in the monitoring test still uses the literal "c4" as part of its name. That is data, not the method name, so I'll leave it alone. The same rename applies in the sibling test files. Afterwards I need to check that nothing refers to the old names, such as test filters or scripts. Test discovery should then list the same tests as before, only with new names.